The push-notification handler in ParsePushBehaviour holds its two Java class handles in locals named ajc and ajc2. The names say nothing about which class each one wraps, so the handler is hard to read at a glance. Give them descriptive names, with behaviour left exactly as it is.

Inside the lambda attached to ParsePush.ParsePushNotificationReceived, the handler creates an AndroidJavaClass for "com.parse.ParsePushUnityHelper" and a second one for "com.unity3d.player.UnityPlayer". It reads the static "currentActivity" from the second, then calls "handleParsePushNotificationReceived" on the first with that activity and args.StringPayload. The only problem is the names: ajc and ajc2 make the reader match each one back to its class string. I'll rename them pushHelper and unityPlayer, after the classes they wrap. currActivity is already clear, so it stays. This is a pure rename inside the lambda's scope. The Java class names, the static field name, the method name and the argument order all stay exactly the same.

I considered going further, for example caching the class handles or disposing them. I'm not doing either, because that would change behaviour and belongs in a separate change. Nothing outside the lambda refers to these locals. No test can observe a rename, so checking that the file compiles is enough. The real check is that the method still receives the activity first and the payload second.